The update page and the OTA helper carry spelling mistakes in names that other code relies on. The progress bar control is called with a doubled "e", and the public flag that says a download has finished is misspelled. Tests and callers have to copy these typos, and they make the names hard to search for. The page also has a leftover import and an empty argument string that do nothing. I want the names spelled correctly everywhere they are used, and the unused bits gone, with no change to how the update page or the download behaves.

Right now the page refers to its progress bar as ProgreessBar_Status. It does so in the constructor, where it resets the value to 0, and in AnimateProgressBarToImmediate, where it reads the current value and starts the animation. The update click handler sets it back to 0 and switches it to indeterminate, and the download-state handler copies mProgressbar_current_value into it on the dispatcher. The same handler then checks Alririo_OTA.mIsCompelete to show the Cancel and Install buttons. That flag is a public static bool in the OTA class. DownloadUpdate clears it and sets it to true after the progress reaches 100, and a test waits on it inside a DownloadStateChanged handler.

I am renaming rather than adding correctly spelled aliases next to the old names. An alias would keep the typo alive and leave two ways to reach the same state. Nothing outside the project should depend on these names, so a straight rename is the simpler result. The progress bar name probably comes from an x:Name in the page's XAML, so that markup has to change too, or the generated field will not match and the build breaks. I still need to look for any other references, such as styles, bindings, or other pages. For the flag, I rename the field, the two assignments in DownloadUpdate, its doc comment, and the test's handler.

The page imports System.Net.WebRequestMethods statically but uses none of its members. It also probably brings a nested File type into scope, which may be why the existence check spells out System.IO.File. I leave that fully qualified call alone. The `args` local is an empty string passed to ProcessStartInfo.Arguments. Arguments already defaults to empty, so dropping both the local and the assignment leaves the runas launch of the updater unchanged.

None of this should change behavior, so the useful test is the existing one, renamed to the new flag. It should still start a download against a served newer version and complete only once the flag is true when DownloadStateChanged fires. That confirms the flag is set before the final event is raised. Beyond that, the main check is that the project and the XAML compile with no leftover reference to either old spelling.